The level controller repeats its player-prefs keys, notification names, the ad scene name and the world sprite prefab prefix as raw string literals in many places. The same keys, such as the current-level key and the stop-looped-sound notification, are also used by other screens. A typo in any one copy would quietly break saving or sound handling. It is also hard to see every place a key is used. I want this controller to take these names from the project's shared definitions. Saved data and runtime behaviour must stay exactly the same for existing players.

Right now the level controller spells out its keys inline everywhere. It writes and reads "Cov_Oran_CURRENT_LEVEL_KEY" in at least six spots, including setup, the win flow, ShowComix and _NextlevelActual. It posts "STOP_LOOPED_SOUND_NOTIFY" from the lose path, the win path, the cheat path, the room-selector exit, reset and the fade-out to the next level. It loads "adScene" from three methods. It builds the world sprite holder name by concatenating "spritesHolderW" with the room number and "_HD". Player stats such as TOTAL_ANIMAL_STARS_KEY, TOTAL_TIME_STARS_KEY and SAVED_ORANGES_KEY, and the wardrobe keys read in PrepareCustomizedOrange, are literals too.

Nothing is broken today. The risk is that these names are shared across scenes. The level selector and the comix controller probably read the same current-level and video flags, and any listener for the looped-sound or pause/resume notifications has to match the poster character for character. A single mistyped copy would compile fine and fail silently. I want one source of truth that the compiler checks, so a rename is a single edit and a search finds every use.

I plan to point each literal at a field in the existing Constants class rather than add private consts in this controller. A local const would tidy this file, but the other controllers would still carry their own copies. Only this file changes, so I need to confirm that every field I reference already exists in Constants. Those are CURRENT_LEVEL_KEY, IS_CURRENT_LEVEL_WAS_SET_KEY, WORLDS_PREFABS_PREFIX, USE_GARDEROB_ORANGE_IN_LEVELS_KEY, TUTOR_ABOUT_HELMETS_WAS_SHOWED_KEY, WAS_SHOWED_TUTOR_ABOUT_STAR_KEY, the star and orange counters, SHOULD_SHOW_VIDEO_IN_LEVELSELECTOR_KEY, the four wardrobe keys, the stop, pause, resume and helmet notifications, and AD_SCENE_NAME.

The main edge case is that the constant names do not always match the strings. The current-level literal carries a "Cov_Oran_" prefix, and the helmets tutorial key ends in "5". If Constants.CURRENT_LEVEL_KEY or Constants.TUTOR_ABOUT_HELMETS_WAS_SHOWED_KEY holds a different value, existing players would lose their current level or see the helmets tutorial again. The erase-function check near the lose path also keys off the helmets flag. So I need to check each constant's value against the literal it replaces, not just its name. The same goes for the prefab prefix. ClearPrefabsWithPrefixes and IsSpritesPrefabAlreadyLoaded must still line up with the loaded "_HD" name, or worlds would reload or clear the wrong sprites.

Some literals stay as they are for now: "SYSTEM_ERASE_FUNCTION", "SYSTEM_ERASE_FUNCTION_VERSION_2", the "_garderob" suffix stripped from wardrobe values, and the "comix_" prefix used for scene names and prefs keys. They are not part of this pass. I will leave them rather than invent constants in a change limited to this file. Method names passed to InvokeRepeating and Invoke are also left alone. The notification listeners elsewhere need a look to confirm they already subscribe through the same Constants fields. If they still use literals, they only keep working as long as the values match.

A test should pin the values: each Constants field used here equals the exact string this controller used before. That covers CURRENT_LEVEL_KEY equal to "Cov_Oran_CURRENT_LEVEL_KEY", the helmets key including the "5", WORLDS_PREFABS_PREFIX equal to "spritesHolderW", and AD_SCENE_NAME equal to "adScene". A play-mode check should also confirm that after finishing a level the stored current level is what the level selector reads back. It should confirm that a reset still routes through the ad scene back to the same level.